When the player triggers the collapse, the collapse camera shake is supposed to play in stages: strong, then weaker, then settling. Right now the collapse camera just jumps to its final gain of 1.5 and stays there, and a shake timer never clears the collapse camera's gain. The collapse shake should step through each stage for its stated time, and each shake should return to zero on the camera it was applied to.

In the camera controls, both ScreenShake and ScreenShakeCollapse set the Perlin amplitude gain on their own virtual camera and then start the pause coroutine. After its wait, pause always zeroes the gain on vcam, never on vcamCollapse. So a collapse shake is never reset. The caller has a second problem. The collapse effects handler calls pause as a plain method, not as a coroutine, so nothing waits between stages. Every ScreenShakeCollapse call runs in the same frame, and only the last one, 1.5 for 9999 seconds, takes effect. I'll pass the camera into pause and reset whichever one was shaken. That is simpler than keeping a second pause method just for the collapse camera.

In the handler, OnTriggerEnter2D becomes an IEnumerator, and each stage does a yield return on StartCoroutine(pause(...)). That makes the sequence hold each gain before moving to the next. The collider is still disabled before the shaking starts, so the sequence probably won't start twice. The collapse test should pin down the stages by frame count: gain 5 right after the trigger and still 5 at 240 frames, 3 after another 60 frames, and 1 once the light has turned red.